After a commit or rollback, the connection sometimes reports the wrong active isolation level. This happens when statements run inside the transaction are still open at that point, for example a statement that was never disposed, or a command left open under pooling. A later transaction or command can then run at an isolation level nobody asked for. The level recorded after Commit and Rollback should always be the one the server returned in its reply, however many statements are still open.

In both Commit and Rollback the code sends the request, checks the server code, then walks `m_UciConnection.GetUciStatements()` and resets the statements at the current nesting level. Only after that loop does it read slot 2 of `inRPCPkt.UniRPCPMessage` into `ActiveIsolationLevel`. The comment there assumes nothing overwrites the inbound packet before that read. That is wrong: resetting a statement can go through `ServerCancel`, and that reuses the same shared inbound packet. So whenever the loop actually cancels something, slot 2 holds data from the cancel reply, not the commit or rollback reply. When no statement needs a reset, the bug is hidden, which is probably why simple tests passed.

The simplest fix is to read slot 2 right after the server-code check, before the loop, in both Commit and Rollback. I'll also change the comment so it says why the read must come first. I could give the cancel path its own packet, but that touches shared connection plumbing for no real gain. One early read keeps things local. The `TxNextLevel` decrement and the logic after it keep their order. A test should leave a statement open across a commit or rollback, such as an `ExecuteDirect` on an undisposed statement or an undisposed `IfxCommand` with pooling on. It should then check that the isolation level and the row counts are still correct.